The generated scene diagram for Dominique's apartment main room refers to many of its sequence fields by short, meaningless names such as aaj, aak, aal, aam and abf. Reading the opening sit-down chain or the six-data-points branch, nobody can tell which scene sequence is played without cross-checking the lookup code. I want every such field to carry a descriptive name derived from the scene sequence it resolves, with a number telling repeated lookups of the same sequence apart. Behaviour, playback order and the scene names looked up must stay exactly as they are.

The diagram's entry code sets localVar_DominiqueSitting, points AutoWalkMarker at EventMarker_MalachiSitting, and then starts a chain of four shots. Each shot but the last is played with the handler for the next one as its completion callback, and null fields fall through to the next shot after logging "Play Sequence: null sequence". The fields in that chain are aaj, aak, aal and aam. The handlers point_61c42107…_After, point_d0a7f6b2…_After and point_8a0c9c8f…_After repeat the tail of the same chain. Several branches that check localVar_DataPointsCollected against 6 play abf with point_f940ef2c…_After. The logic is fine. The problem is that the names say nothing about what gets played.

Each of these fields is probably filled in Reset through FindSceneBehaviorObject with a scene-name string, and several scene sequences are looked up more than once into separate fields. The Reset comments already spell this out, for example Global_SwitchToMainCam being resolved five times. So the natural name for a repeated lookup is the existing sceneVar_ name plus a suffix giving its position among lookups of that sequence. On that scheme aaj becomes sceneVar_Global_AutoWalkOnly_2 and aak becomes sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_SitDown_3, since zx is already taking the _2 slot. Likewise aal becomes the _2 of Dominique_WalkToCouchFromKitchen, aam the _4 of Dominique_SitDown, and abf the _3 of TalkMalachi_ReadyToAnalyzeDominique. I need to check each suffix against the declaration order so that none collides with an existing field.

The code invites an alternative: collapse the duplicates onto the base field, since they resolve the same scene name. I am not doing that. Each duplicate has its own lookup and its own null check, and merging them would change what gets resolved and when, which this task rules out. I am also leaving the nested fallback chains alone, even though they repeat the handler bodies. As the comment in the entry method warns, reordering means touching the call and every fallback branch together. A pure rename keeps playback order and null-handling identical.

The declaration file carries a comment saying the two- and three-letter Sequence fields are bound by name and should be left as they are. Before renaming I need to look at whether anything really binds these fields by field name, such as Unity serialization of public fields, reflection, or saved scene data. If it does, the binding data has to move with the rename, or values set in the inspector would be silently lost. The lookups in Reset use scene-name strings rather than field names, so they are probably unaffected, but that still needs confirming.

The class is partial, so the rename has to reach every part. That means the public declarations, the other partial file that references abf without the this prefix, and the Reset comments that list the old short names next to the repeated lookups. Those comments should name the new fields so that the "change all strings together" warnings stay accurate. The FindSceneBehaviorObject string arguments themselves must not change. Any other files that reference the short names also need a search, since a missed one fails to compile rather than misbehaving.

A successful build is the first check, because any stray short name breaks it. Beyond that, a test should confirm that after Reset each renamed field resolves to the same scene sequence name it did before. It should also confirm that entering the diagram plays the four shots in the same order with the same callbacks, and that the fall-through on a null field still skips to the next shot. Finally, with localVar_DataPointsCollected at 6 the ReadyToAnalyzeDominique sequence should still play with point_f940ef2c…_After attached.